The data grids in the plug-in's pages do not behave the same under Mono as under .NET. Mono's new-row line adds hidden items, so grids can show or count rows that are not in the case. The annulus boundary condition grid should start empty. Its right-click row menu should still open and insert rows on that empty grid, and the rows entered there should be exactly the ones in the case and in the generated OLGA model. The read-only material library grid should list only the repository's tubular components. Guard all of this with a test.

The existing page tests navigate to a node and check which boundary-condition tabs appear as the conversion settings change. Nothing covers what the grids on those pages contain. Under Mono a DataGridView's new-row line brings hidden items with it. A grid bound to an empty time series then probably does not report zero rows, and an insert through the row menu may land relative to a row that does not really exist. The read-only library grid could also report one row more than the repository holds. I want a test that shows the grids carry their items and nothing else, and that the model follows them.

The test works through the real UI rather than the case objects. I navigate to "NODE" and select tabPageAnnulusBC in tabControlBC. Then I reach _annulusBcControl, its bcTimeSeriesDataGridView and its insertRowAboveToolStripMenuItem. The grid must first report a RowCount of 0. Layout and handles matter, so I use a ShowInForm helper on TestHost that docks Manager.PluginUI in a 1400 by 900 form and shows it, and I call Application.DoEvents after switching tabs.

Calling PerformClick alone would skip whatever the grid does on a right-click, and that is probably where the menu item is enabled and the target row is picked. So I copy a real right-click with reflection. I invoke DataGridView's OnMouseDown with a right-button MouseEventArgs, then OnCellMouseDown when the click falls on a row. After that I show the ContextMenuStrip, assert that the insert item is Enabled, click it, close the menu, and set TimeColumn and PressureColumn on the current cell's row. Posting real window messages would depend on the platform. Mutating the time series directly would miss the point.

The edge cases are the empty grid and insertion above the first row. The first insert uses row -1, the space below any row, and must work even though the grid has no rows. It enters 3600 s and 99 bara. The second insert goes above row 0 and enters 0 s and 50 bara, so it must come first. Then the grid must hold 2 rows, and AnnulusBoundaryCondition.BoundaryConditionTimeSerie must hold times 0 and 3600 in that order.

Past the case, OlgaModelGenerator.Apply(false) must succeed. The model file written through host.Callback must contain the node line for Well1_CH_MD_0m with TIME=(0, 3600) s and PRESSURE=(50, 99) bara. Finally I navigate to "MATERIAL" and check that repositoryView's RowCount equals Repository.TubularComponents.Count. The file needs usings for System.IO and System.Reflection. Whatever suppresses the new-row line in the grids themselves still needs a look, since this test only pins down the behaviour. The discretization and temperature grid tests that insert rows above probably rest on the same fix.